When SearchTrackMonster is called with startMe false, it should return the first monster in the list that is ahead on the same track, strictly within range, and not a big bat. Today that path apparently finds nothing, so units relying on it never acquire targets.

SearchTrackMonster walks AliveMonsterList. With startMe set, it keeps the nearest monster ahead on the same track that is strictly within range. In the other branch it checks `disBetweenEnemy < range && isfind` before skipping "monster_batbig" entries. That guard is inverted. It probably should only accept a candidate while nothing has been found yet. If isfind starts false, as seems likely, this branch can never pick the first monster, so it never sets anything. Negating it to `!isfind` gives "take the first in-range monster that isn't a big bat, then stop considering others". That matches what the caller plausibly expects.

I'm not rewriting this branch to use nearest-distance selection like the startMe path. The two modes look deliberately different, so I'll keep first-match semantics and just extend the doc comment to state them. Big bats that come first must still be skipped, so a later qualifying monster can be picked. A test should cover three cases with startMe false: a single in-range monster is returned, a big bat ahead of it is passed over, and a monster at exactly `range` is excluded.